The generated table definitions in the Model_1000000 schema model are written inconsistently. Many, including CTA_DETALLE_DESPACHO, wrap every nullability flag in an explicit nullable-boolean cast, while others assign plain true/false. A few, like STA38, use named type constants where the rest use numeric SQL Server type ids. The noise makes the column lists harder to read and review, especially next to the explanatory comments. I want these definitions in one plain, uniform style. Every column's type id, size and nullability must stay exactly as it is today.

In CTA_DETALLE_DESPACHO's constructor, each column is registered with Columns.Add and a ModelColumn initializer that sets SystemTypeId, MaxLength and IsNullable. Every IsNullable value is written as (bool?)true or (bool?)false. Since that cast compiles as an assignment, the property is probably a bool?. A plain bool literal converts to it implicitly, so the cast adds nothing. The neighbouring tables, such as CTA_DETALLE_COMANDA and CTA_DETALLE_DEVOLUCION, have the same redundant casts. STA38 already uses bare booleans, but it spells its types through ModelSystemType constants rather than the numeric ids used everywhere else.

The problem is style, not behaviour. The casts make every line longer, and they bury the one value that matters, true or false. That value is the thing the comments talk about. The comments say FECHA_COMERCIAL is required here, unlike in the order and return line tables. They say RENGLON is required because it belongs to the unique IX_5. A reviewer checking those claims against the code should see the value at a glance.

I'm dropping the cast and keeping the literal, rather than inventing a helper or a different constructor overload. That keeps the edit a pure textual simplification, with no new API and no risk of changing semantics. For the type ids, the comment in CTA_DETALLE_COMANDA already documents the mapping: 106 decimal, 167 varchar, 61 datetime, 52 smallint, 62 float, 56 int, 104 bit. So I'm standardising on the numeric literals in STA38 too, and not spreading the named constants the other way. Most files already use numbers, and the documented mapping explains them. Whether ModelSystemType is still referenced elsewhere after this needs a look before anyone considers removing it.

The main thing to guard is that no value flips while editing by hand. In CTA_DETALLE_DESPACHO, FECHA_COMERCIAL, ID_CTA_ARTICULO, ID_CTA_DETALLE_DESPACHO, ID_CTA_ENCABEZADO_DESPACHO, ID_SUCURSAL, NRO_DESPACHO and RENGLON must stay non-nullable. CANTIDAD, FILLER, HORA and PRECIO must stay nullable. The type ids and MaxLength values, such as 13 for the decimals and 100 for FILLER, must not move. The index definitions below the columns, starting with IX_0 on FECHA_COMERCIAL, are not part of this cleanup and stay as they are. The same pass has to cover the other table classes, so the style is uniform across the model and not just in one file.

For tests, I want something that pins the model's output rather than its source text. Instantiate each affected table class, and assert that every column has the expected SystemTypeId, MaxLength and IsNullable. Include the required flag on every column that belongs to a unique index, for example RENGLON and NRO_DESPACHO in IX_5 here, and ID_COMANDA_ORIGEN in the comanda and devolución tables. For STA38, assert that the numeric ids equal what the named constants resolved to before, so the switch is provably a no-op. If the project already compares the model against a reference schema, running that comparison is the clearest check that nothing changed.